The one-click LCA settings window does not build. Its row-header double-click, the "open basic design" function buttons and the estimate bulk import are declared as overrides of methods the window's base class does not have. This piece of the window also still calls the row-header double-click handler and the subject-by-subject data fetch from the older member set, which is being taken out of the build. The window should compile. Double-clicking a row header should open the basic design, as the detail button does. Reloading the subject-by-subject detail list should use the window's own fetch.

Right now `RowHeaderDoubleClickAction`, `FormFunctionFncKihon`, `FormFunctionFncKihon2` and `FormFunctionFncMitsumori` are all marked `protected override`. The window derives from `KXamRibbonWindow`. That base probably declares none of these as virtual, so each `override` fails to compile. They are really the window's own handlers. I plan to keep them `protected async` and drop the `override`, not add virtual stubs to the shared base. Stubs there would spread one window's concerns into every ribbon window.

The second problem is the calls that reach into the old member set. In the row-headers case, the double-click awaits `cellDoubleClickActionAsync(info)`. Both tree-reload paths await `getKamokubetsuDataAsync(shumokuCd, kamokuCd)` and `getKamokubetsuDataAsync(null, null)`. Those members are written against another framework and are being moved out of the build, so the calls have to go to the window's own equivalents. For the double-click that is `FormFunctionFncKihon()`, which is what `btnDetail_Click` now uses as well. The button and the double-click then go through one path. For the data fetch it is `getKamokubetsuMeisaiListAsync`, called with the same arguments, including the null/null case. I should still check that its null handling matches what the old fetch did.

`FormFunctionFncKihon` takes no arguments, so the clicked cell `info` is no longer passed through. The method works from the window's current selection instead. I need to confirm that a row-header double-click has already moved the selection to that row before the call. Otherwise it could open the previously selected row. The re-entry guard is unaffected: a false result returns early, and the finally block still clears the flag. A read-only panel still returns early from `FormFunctionFncKihon` without opening the detail window and without disabling the tree.

A test should pin down four things. The window compiles with the old members excluded. Double-clicking a row header opens basic design for that row, the same as the detail button. A second double-click during the await is ignored, and the next one after it finishes works. A read-only panel opens nothing and leaves the tree enabled. Reloading after a commit and reloading a chosen subject should both refresh the list, and a failed fetch should take the existing `!iResult` path.